When I create a new hex image or open an existing one, the editor always jumps to address 0. It ignores the opcode, step and flag settings I have already chosen. The displayed address and word should follow those controls. That way the view matches what the spinners show, the same way it already behaves when toggling open state.

Both the new-image path and the open-image path reset opAddr to 0. They then clear controlDword, call GetControlDword and UpdateLabels. SetOpen(true) keeps the address derived from the spinners and flags. These two paths instead throw that selection away. The result is that the address label reads 0000 while the numeric controls still point somewhere else. The fix is to call CalculateAddress in place of the hard-coded zero, so the address comes from the same source the rest of the UI uses. I keep clearing controlDword before GetControlDword, because the word should still be read fresh from the stored image at the computed address.

A test should select a non-zero combination and trigger new-hex. It should then assert that labelOpaddrHex shows the matching address (for example 0001) and that the word is the default one at that slot. A second test should open a binary with opcode 3 selected. It should check that the label reads 0301 and that the loaded word appears there.